On the dialog for adding SMS/voice events, the "Voice message:" label gets clipped, so its text does not show in full. The form also has no explicit font, so the text may render differently from device to device. The label should show all its text, and the form should use one consistent font.

In the sms_voice designer code, label5 sits at (3, 215) and is sized 70×20. It holds "Voice message:", which is too wide for one line at that width, so the end gets cut off. The form sets ClientSize to 240×268 but gives no Font, so each control takes whatever default font the platform supplies, and text measurement is not predictable. My plan is to set the form's Font to Tahoma 8pt regular. Child controls that have no font of their own inherit it. Then I make label5 a little wider and taller, 73×30, so the caption can wrap onto a second line within that space. I prefer this to shortening the caption or moving the VoiceMessage textbox, since the rest of the layout stays as it is.

The taller label reaches down to y 245, so it still needs a look for overlap with the controls below it on the 268-high form. Tests that drive this dialog through its named controls, such as EventName, EventPhone, SmsText, VoiceMessage, EventDate and EventsList, should still find them, since none of the control names change.